The sketch tiles in the item templates don't pick up the image cache duration set on the page's view model. The height already comes from the page, but the cache duration doesn't. Every tile should use the page view model's ImageCacheDuration, so cached sketches expire as configured.

In this template, sketchImage binds HeightRequestProperty to "BindingContext.ImageHeightRequest" with the page as source. CacheDurationProperty, however, binds to a plain "ImageCacheDuration" path. That path resolves against the cell's own binding context, which is the item and not the page view model. The item probably has no ImageCacheDuration property, so the binding most likely fails quietly and the default cache duration applies. I want CacheDuration to bind the same way the height does. The source should be the page and the path should be "BindingContext.ImageCacheDuration", so every tile reads one value. Changing the item type to expose the property would duplicate page-level state into each item, so I won't do that.

The sibling views carry the same mismatch: bocetoImage, cachedImage, boceto, and image. They need the identical fix, each using its own source reference (page, root, or the named "page" element). One of them has a comment saying cache duration is read from the cell's context, and that comment has to change. A test should show that changing ImageCacheDuration on the page view model reaches every rendered CachedImage.